ConfigType.Clone() builds its copy with the obvaRel.Util mapping context. The generated types in this namespace now copy through the mapping context from the rensaVik namespace. Clone should use that one, so cloning a configuration still compiles and keeps working.

Clone today creates a fresh ConfigType and passes it to CopyTo along with a new obvaRel.Util.MappingContext, named in full. The generated classes for this namespace are being aligned with the rensaVik mapping layer. CredentialsType, for instance, now copies to and from rensaVik.Credentials and takes a plain MappingContext. So ConfigType.CopyTo probably expects rensaVik.MappingContext, and the fully qualified obvaRel one no longer fits.

Just writing MappingContext is not enough. The usings sit inside the namespace block and include obvaRel.Util, which probably has its own MappingContext. That import would be searched before the enclosing rensaVik namespace, so the bare name could resolve to the wrong type or become ambiguous. A using alias for rensaVik.MappingContext wins over the namespace import and keeps call sites short. The other files that use MappingContext next to obvaRel.Util still need a look for the same clash. A test should clone a populated ConfigType and check that the copy's scalars and lists match the source.